In the network settings window for the connected safety system, typing into the address and mask byte fields does not reach the configuration. Whatever the user types, the configuration built from the window still carries the old bytes, so a changed static address or mask is never applied to the system. The user should be able to edit each of the four address bytes and four mask bytes as text and have those values used when the settings are read back from the window.

The view model holds the address and mask as two byte arrays of length four, which the window probably binds per element by index. When a field changes, the binding has to write the text back into the element. An array's indexer offers no typed setter to the binding, so the typed string is probably not converted to a byte and the write fails quietly. The getter of SafetySystemIPNetworkConnectionConfiguration then builds IPAddress objects from bytes that never changed.

I want to change the two properties to List<byte>. A list's indexer is declared as byte, so the binding can convert the text before it stores it, and the XAML paths can probably stay as they are. The IPAddress constructor takes an array, so the getter has to call ToArray on both lists. The setter has to wrap the result of GetAddressBytes in new lists rather than assigning the arrays. It keeps raising the change notification so the window rereads the bytes. The initial values are lists of four zero bytes, so the length matches what IPAddress expects for IPv4. Other code that reads these properties as arrays still needs checking.

Text that does not parse as a byte, or a number above 255, should fail conversion at the binding and leave the element as it was. A test should set a list element the way the binding does, read SafetySystemIPNetworkConnectionConfiguration, and find the new address and mask. It should also confirm that assigning a configuration fills both lists with its four bytes.